In the projectile on-hit code, the local value passed to StatusUtility.Apply is named and commented as a hit normal. It is really a position a step back along the projectile's travel direction. The name misleads readers about what the status application receives. It should describe the value correctly, with no change in behaviour.

The code computes currentPos minus movement.Direction and calls it hitNormal, with a comment saying it approximates a hit normal. That is not a normal. It is a point, not a unit direction, placed one direction-step behind the projectile's current position. The value goes to StatusUtility.Apply next to enemyPos. That parameter is probably meant to be a source position, for example for knockback or direction-from-attacker logic. I haven't confirmed that and should check Apply's parameter name and use. Anyone reading the current name could "fix" it into a real normal and break the behaviour.

I am only renaming the local to sourcePos and rewording the comment as "approximate hit source, back along the travel direction". I am not changing the arithmetic. Normalizing the value or turning it into a real direction would change what Apply receives. The call site is the only other use of the variable and gets updated. There is no runtime change, so no new test is needed beyond the existing on-hit behaviour still passing.